When a state transition is deleted, the saved diagram positions for both its start state and its end state are also deleted. That is wrong when those states still exist and are used by other transitions or remain defined for the object type. Their layout information disappears and they lose their placement on the diagram. Deleting a transition should only clear location data for states that are actually gone. States that still exist should keep their saved positions.

In the loop over dtStateTransitionDeleted, each deleted row first removes its Transition_Location entry. That part is fine. It then deletes every State_Location row whose State matches the StartState or EndState for the row's ObjectType, with no further condition. So removing a single transition between two states that are still defined throws away both states' stored positions. This happens even if the states take part in other transitions or are still listed for that object type.

The right test is whether the state still exists in StateMaster. I keep the delete statement as it is and wrap the existing start/end OR clause in parentheses. Then I add a correlated NOT EXISTS that checks StateMaster for a row whose ObjectType equals State_Location.Object_Name and whose StateName equals State_Location.State. The parentheses matter: without them, AND would bind only to the second branch of the OR. Doing this in SQL avoids a separate lookup query and a branch in C#, and it only adds a condition to a statement already written in this string-building style. I keep the existing quote escaping and Trim on the values.

This assumes StateMaster changes are saved before this block runs. If states are deleted after this loop, their location rows would remain as leftovers. I still need to check the save order in this method. A test should cover three cases. Deleting a transition whose states still exist in StateMaster leaves their State_Location rows in place. Deleting one where a state was removed from StateMaster clears that state's row. A state with the same name under a different object type is not affected.